In this named-child collection, replacing an item by index (through either the typed indexer or the non-generic IList indexer) only swaps the list slot. The name lookup keeps pointing at the old child. The old child stays subscribed and keeps its Parent, and the new child is never parented or indexed. Also, Remove on an item that is not in the collection still unhooks it and drops its name entry. Index replacement should fully swap children, and Remove should do nothing for non-members.

Right now both indexers write `_collectionList[index]` directly. That leaves `_collectionDictionary` keyed to the old child's name. The old child is still hooked to `item_Renamed` and keeps `Parent`, and the parent's `ICollectionNotify` never hears that it left. The new child gets no `Parent` and no dictionary entry. Lookups by name then return a child that is no longer in the list. Separately, `Remove` unsubscribes the item and calls `TryRemove(item.Name)` even when `_collectionList.Remove` fails. That can evict a different child that shares the name. I'll make `Remove` bail out early when the list removal fails.

For the indexers, I'll route both through one private helper so the typed and `IList` paths can't drift apart again. The helper does the following:
- Reject a null item.
- Treat assigning the same reference as a no-op.
- Reject an empty name, or a name already taken by another child. A name equal to the outgoing child's is fine because its entry gets removed first.
- Detach the old child: unsubscribe, drop its dictionary key, notify removal, and clear `Parent`.
- Set the new child's `Parent`, store it in the list, and register it through `AddItemToDictionary`. That helper probably hooks `Renamed` and raises the add notification, but I need to check it does both.

All validation runs before any mutation, so a rejected replace leaves the collection untouched. Tests should cover:
- After a replace, lookup by the new name finds the new child and the old name is gone.
- The old child's `Parent` is null and renaming it no longer affects the dictionary.
- A duplicate name throws without changing anything.
- `Remove` on a non-member returns false and leaves the existing entry intact.